The protocol tests check that every generated descriptor loads and links to a CLR type, but nothing checks that generated messages carry the marker interfaces the runtime depends on. Callback envelopes, meaning messages with a `target` field and a `stage` oneof of subscribe, request and response, must implement `IRpcCallbackMessage<,,>`. Messages marked with the sensitive-message option must implement `ISensitiveMessage` so logging treats them correctly. A missing or stray interface currently goes unnoticed. Add a test that flags mismatches in both directions, and raise the expected descriptor count to at least 174.

The existing descriptor test finds every type whose name ends in "Reflection" and that exposes a public static `Descriptor` property of type `FileDescriptor`. It reads each descriptor inline, walks all messages except map entries, and collects anything not linked to a CLR type or parser. It then asserts there are at least 172 such classes. The new check needs exactly the same set of file descriptors. Rather than copying that reflection query, I'll pull it into a private helper that returns the descriptors themselves, and have both tests use it. The helper reads the property and filters on its type, so the result should match what the inline code does today. The count assertion moves to the new list and its threshold rises to 174, probably because there are more proto files now.

For the new test I want to recognise a callback envelope from its shape, not from a hand-kept list of names. A list would fall out of date the moment someone adds a callback. So a message counts as an envelope when it has a field named `target` and a oneof named `stage` whose field names are exactly subscribe, request and response, in that order. `SequenceEqual` is order-sensitive on purpose, which keeps the match strict. I'll then check whether the CLR type implements any closed form of `IRpcCallbackMessage<,,>`, comparing generic type definitions. The two results must agree, so an envelope without the interface and an interface on something that isn't an envelope both count as errors.

The sensitive flag comes from a custom option, `OptionsExtensions.SensitiveMessage` in the generator options. The options object returned by `GetOptions()` may have been parsed without that extension registered, so reading it there is unreliable. Instead I'll serialise the options back to bytes and re-parse them with a `MessageOptions` parser that has an `ExtensionRegistry` holding the extension. When a message has no options, `GetOptions()` returns null, so I fall back to `ByteString.Empty`, which parses to the default of false. That value must equal whether `ISensitiveMessage` is assignable from the CLR type, again checked both ways.

On edge cases: map entries are skipped as in the first test, since they have no meaningful CLR type of their own. Nested messages are covered by the existing recursive `All` helper. If some message had a null `ClrType`, the new test would throw instead of reporting cleanly. The first test already reports that case, so I accept this. The test needs new imports for `DotNetBrowser.Internals.Ipc` and `DotNetBrowser.Logging`, where the two interfaces probably live.

The test should collect the full names of every mismatched message and assert the list is empty. A failure then names each offender at once instead of stopping at the first. Whether the generated code currently passes both checks is something the test itself will settle.